In the IE/PB link address table code, the IOCS reference for the input and output entries is passed to SetIOCSReferenceV102 as an unsigned value. That setter's signature is changing to take a signed integer. These call sites need to match it so the project builds and the input/output CR references are still written correctly for block versions other than 256.

Right now, when GetBlockVersion(0) is not 256, the code calls addressTableEntry.SetIOCSReferenceV102 twice. Once it casts CrReference.Input to uint, and once it casts CrReference.Output to uint. The setter's parameter is moving to a signed int. That change lives in another file, so these two casts have to follow it. Otherwise the call won't compile, or it will depend on an implicit conversion that probably doesn't exist from uint to int. I'll cast to int instead of adding overloads or wrappers. The enum values are small reference identifiers, so the int cast keeps the same numeric value. I should still check that no CrReference member is large enough for the sign to matter.

Any other callers of SetIOCSReferenceV102 will need the same update. I still need to search for them, along with any code that reads the value back as unsigned. A test should check that for a block version other than 256, the input entry stores the value of CrReference.Input and the output entry stores the value of CrReference.Output. It should also check that version 256 leaves the reference unset.